The calculations look up rod data in the cRenneRix parts catalogue using their own names for materials and rod pieces, such as VZ, V4A_RA or DUPLEX78, and Default, Muffenende or Muffe. The catalogue only knows its own names, such as S460_feuerverzinkt or SysStab_Gab_Muff, so these lookups cannot be made directly. Separately, the maximum length of a Duplex cross-sleeve rod is not answered from its own data. The calculations should be able to pass their names and get the data file's values for every material family, including Duplex cross-sleeve rods.

Right now enStabMaterial lists only the catalogue's material names (S460_walzblank through Duplex_handpoliert), and enStabStatus lists only the SysStab_… and EinzStab_oGabMuff rod pieces. The calculations name the same things differently, with two sets of material names (WB, VZ, V4A_RA… and stStahl12LF2, stStahlFeuerverzinkt…) and several rod-piece names. The loader fills Gewinde_SysL_Duplex through _ta_136, but nothing fills KrzMuffStab_SysL_Duplex. A Duplex cross-sleeve rod lookup therefore probably finds an empty table and returns its not-found value instead of the file's length.

I could write a translation function, or rename the members. Renaming would break every existing caller of the catalogue names. A translation function adds a mapping layer that can drift from the enum. VB lets enum members share values, so I'll add the calculation names as aliases of the existing members. Then VZ and S460_feuerverzinkt are the same value, and every lookup that switches on the value works unchanged. The status mapping is many-to-one on purpose: Muffenende, Teillaenge and stEinzelStab all mean SysStab_Gab_Muff, and [Default] has to be bracketed because Default is a keyword.

Shared values have a cost. Converting a value back to a name can return either name, so anything that builds a table or column name from the enum's text could pick the wrong one. That still needs a look. A Select Case listing both an alias and its original would also just hit the first branch. EinzStab_oGabMuff gets no alias. For the missing Duplex data, I'll add a KrzMuffStab_SysL_Duplex table adapter next to _ta_136 and fill it in the same loading block. The dataset needs that table and adapter defined. I also still need to check that GetMaxStabLaenge_KrzMuffStab actually reads the Duplex table for Duplex materials.

The tests should use the calculation names against the real data file. They should cover one lookup per family (galvanised, A4, Duplex) for abzugsmass, minimum and maximum length, and an item number. An unknown size like M99 should give 0 for the abzugsmass, -1 for the lengths and an empty string for an item. The Duplex cross-sleeve maximum must differ from the VZ one, which shows that it comes from its own table.